Saving a new list fails or is mangled when the user types a list name containing a double quote, a backslash or similar characters. The name is dropped into the request between literal quotes, so the payload becomes malformed. The same problem affects renaming a list heading. Users should be able to save and rename lists with any text they type, on every screen that offers it.

Today `CategoryProductDetailsVM` builds the `SaveNewList` arguments by wrapping each value in literal quote characters, `"\"" + newlistname + "\""`, and passes them to `Utility.SaveNewList`. That helper probably splices them straight into a JSON body. A name such as `Mom's "weekly" list` or one ending in a backslash therefore breaks the JSON, and the server probably rejects it or stores something other than what was typed. A null name gives an empty quoted string. I will produce the quoted value with `JsonConvert.SerializeObject(newlistname ?? string.Empty)`, which returns a correctly escaped JSON string literal with its own surrounding quotes. That keeps the contract with `Utility.SaveNewList` unchanged, and a null name still becomes an empty string. Rewriting `Utility.SaveNewList` to build a real object would be cleaner, but its other callers would all need to move at once.

The same pattern appears in the other view models that call `SaveNewList`, and in the heading rename that passes `switchvalue` to `Utility.ReEditheading`, so each of them gets the same treatment. Brand, category and the other fields keep the old quoting for now. Tests should save and rename lists whose names contain quotes, backslashes, newlines and non-ASCII characters, and check that the stored name round-trips exactly.